The MPO power meter tool screen no longer builds. Its grid layouts still refer to the old row and column sizing kinds, Star and Pixel. Other screens and the rest of the project now use the current names for the same ideas. This screen needs to use those names too, so it compiles again and matches the rest of the code base. The visible layout must stay exactly as it is today. That means the main panel over a fixed 60-high button footer, three equal footer buttons, the even 13-row by 3-column readings table, and the two-column limit row.

The designer initialization for this tool screen builds four grids. The outer uiGridPanel has one column and two rows: a proportional row of weight 100 and a fixed row of 60. The footer uiGridPanelButtonFooter has three proportional columns and one proportional row. uiGridPanelMPOPowerMeterTable has three proportional columns and thirteen proportional rows, all of weight 100. uiGridPanelLimit has two proportional columns and one row. Every proportional entry uses GridLineValueType.Star, and the single fixed footer row uses GridLineValueType.Pixel.

The rest of the project is moving to a consistent set of names. Related screens now use GridLineValueType.Percentage and GridLineValueType.Absolute, KeyboardMode.Numeric, the new UIStates names, and WavelengthType.WvLow/WvHigh. This file is still on the old sizing names. I expect it to stop compiling once the others are updated, so it has to follow the same mapping: Star becomes Percentage and Pixel becomes Absolute. The numeric weights, the third constructor argument, the Layout rectangles, and the child placements all stay as they are.

One alternative the code suggests is to keep the old member names alive as aliases in the sizing enum so untouched screens still build. I'd rather not do that. The neighbouring screens have already switched, and keeping two names for one meaning in designer-generated code invites drift the next time the designer reserializes the file. Another option is to reopen each form in the designer and let it regenerate. That works, but it risks unrelated churn in property order or casts. A targeted rename keeps this file's change focused on the enum names.

The edge case I care about is meaning, not spelling. Three footer columns each at 100 and thirteen table rows each at 100 only make sense if Percentage divides space by relative weight, the way Star did. If it meant a literal percentage of the parent, the totals would go well past 100 and the layout would overflow. The NVP and network limit screens use the same 100-per-column pattern with Percentage, which suggests it is a relative weight. I still want to check the grid's measuring code before relying on that. Similarly, Absolute for the 60 row should reserve exactly 60 units for the footer inside the 450-high outer grid, leaving the rest to the main panel.

Beyond this file, any other screen still using Star or Pixel needs the same treatment. The hunks here only cover uiGridPanel, the footer, the table, and the limit grid. I should search the whole file, and the project, for any remaining occurrences. Those include ones written through a cast to UIRectangle, as in the network limit screen. The project should build with no leftover references.

For testing, the point to pin down is that nothing moves. At the 272 by 450 size, the footer row should measure 60 high and sit at the bottom, with the main row taking the remainder. The three footer buttons should get equal widths. The readings table should split its 288 height into thirteen equal rows and its 245 width into three equal columns. The limit grid should give its two labels equal halves of 245. A layout check comparing these cell bounds before and after, or a visual comparison of the screen, would catch any change in how the renamed sizing kinds are interpreted.